On the dynamics compressor, the vintage switch and the knee control are mixed up. When the hardware reports a change to the compressor's vintage mode, the application updates the knee state instead of vintage. Switch replies from the device are routed under the knee status rather than vintage. The knee status also never reaches the extended dynamics window, so the large dynamics control does not update when knee changes. Vintage and knee should each drive their own state and display, so the extended dynamics window always matches the hardware.

In the constructor, SvFunctionMap sends the compressor's RMS, InOut and Knee status SVs to processSwitchReturn, and it does the same for the gate's RMS and InOut. Knee sits in that group as if it were an on/off switch. Vintage is the actual toggle, and it is missing from the map. In the hardware event handler, the DYNAMICS_COMP_VINTAGE case looks up Dynamics_Compressor_KneeChangedSV, casts the result to StateVarsSwitch and notifies subscribers. A vintage press therefore fires the knee's changed state. This is probably a copy-paste slip from when knee and vintage were set up side by side. In the window wiring, WindObjMap registers Vintage, InOut, Attack, Hold, MakeUpGain and Ratio status SVs to DynamicsLargeCtrl, but not KneeStatusSV. Knee updates have no window to reach.

The fix is to make each id mean what its name says. I point the switch-return entry at Dynamics_Compressor_VintageStatusSV and make the vintage event fetch Dynamics_Compressor_VintageChangedSV. I also register KneeStatusSV in WindObjMap against the same DynamicsLargeCtrl as its neighbours. I could instead rename the hardware event or remap knee to behave like a switch, but the event is clearly named VINTAGE and knee is probably a continuous value. Making the lookups follow the names is the smaller and clearer fix. I'm leaving knee out of SvFunctionMap, because its status probably goes through whatever handler the other continuous parameters use. I need to confirm that handler exists. Otherwise knee messages might fall through unhandled.

There are edge cases. The cast to StateVarsSwitch only works if VintageChangedSV really is a switch-type state var. svtc is used after TryGetValue without a null check, so VintageChangedSV must be in SvMap or this throws. WindObjMap.Add throws on a duplicate key, so I have to make sure KneeStatusSV isn't registered anywhere else. A test should show that a DYNAMICS_COMP_VINTAGE event notifies only the vintage subscribers, that a vintage status reply runs processSwitchReturn, and that a knee status update reaches DynamicsLargeCtrl.